Rows read through the SQLite reader hand back INTEGER columns as 64-bit longs. Callers that cast those values straight to int then fail with an invalid cast. Such columns should read back as int, the type callers expect, so their existing casts keep working.

The reader's value accessor checks the column's declared type through GetDataTypeName. A TIMESTAMP or DATETIME column comes back as a DateTime built with DateTime.FromFileTime from the stored Int64. Every other column goes through reader.GetValue untouched. The provider hands INTEGER columns back boxed as long, and a direct unboxing cast from an object holding a long to int throws. The callers probably do that cast, as the class comment will note.

Changing each caller to cast through Convert is another option, but it scatters the fix and is easy to miss in new code. Converting once in the reader keeps the callers as they are. I limit it to INTEGER columns whose value really is a long, so DBNull and other types pass through unchanged. One edge case is a value outside the int range: Convert.ToInt32 throws an OverflowException there instead of truncating. A test should read back an INTEGER column and get an int, and should check that a TIMESTAMP column still yields a DateTime.